Several Ludo turn-handling bugs show up in play. Rolls made on the home menu leave a token out after a new game starts, and the game can stall when the seat holding the turn is switched off. When a computer player wins, the turn skips a seat. Clicking a square can move a token that was not highlighted, such as one a new game just sent home. A lone token near home cannot use a three after an overshooting six. Each should behave as a player expects, and the game tests should cover every case.

The game tests drive the scene through helpers like Roll, Click, At and Get. The menu test starts a four-player game first and then rolls Red to six and three. Later it switches to three players and checks that RedToken4 went back to RedNest4. It never rolls from the menu. It also never switches off the seat that holds the turn. The fixes for these bugs go into GameController, Player and Token. The tests need to reach the situations those fixes cover.

For the menu case, I roll Red six then three before any game starts and check that RedToken4 lands on Square3. Then OnFourPlayers plus one frame must put it back in RedNest4. Once Red has played, Green has the turn. Switching to two players from the menu turns off Green's seat, so the active flags read true, false, true, false. Before the GameController change, nothing passed the turn on in that case. The test pins it by asserting that YellowPlayer is active. That replaces the old three-player step, which could not reach this bug.

The stop case is subtle. A new game sends RedToken1 home, but Square0 still lists it. After Yellow rolls one and Red rolls six, a click on Square0 selects RedToken1 even though it is not highlighted. PerformTwoRoundsMove and PerformThreeRoundsMove act on the selected token without checking the highlight, which slot 0 already does. The test asserts that RedToken1 stays nested and Red keeps the turn. I put it at the end of the existing click test, where RedToken1 already sits on Square0.

The overshoot case needs Red's three tokens at index 56 and the fourth at 52. Reaching that by rolls would take a long, fragile script. Instead I add a small Place helper that sets currentIndex, targetIndex and inNest by reflection. I prefer this to a public setter on Token, because that would widen gameplay code only for tests. Token's start-up should also set targetIndex to currentIndex, so a fresh token's two indices agree. After a six and a three, the six from 52 overshoots, so the lone highlighted token currently moves by diceOutcomes[0] anyway. The fix plays the latest roll when the first does not fit, and keeps the sixes. The test checks that RedToken4 ends on RedHome5 and that Green has the turn.

For the win case, Token passes the turn and then switches the winner's seat off. A computer seat probably hands the turn on already when its move begins, so the turn moved twice. Token should only call TurnActivePlayer for a non-computer seat. The existing win test, where Blue wins, gets an assertion that RedPlayer is active after the win. I also have a look at whether Blue in that test is the computer seat, because the assertion only guards the fix if it is.

CanKillOtherToken moves from localPosition to world position, and from the parent's tag to its name, to match GetTokenOnPosition. No new test here asserts it directly, so I check that the existing capture tests still pass with it. System.Reflection becomes a using for the helper. The field names in Place must match Token exactly, or the reflection call fails at run time instead of at compile time.